FileLogger's public cleanup method is called Disposed instead of the standard Dispose, so it reads oddly and doesn't follow the usual .NET disposal pattern that callers expect. The class should expose the conventional Dispose name, with the same behaviour.

FileLogger currently has a public Disposed() that calls a private Disposed(true) and then GC.SuppressFinalize. The finalizer calls Disposed(false). The _disposed guard and the isUser flag keep the file stream untouched when the finalizer runs. The logic is sound, but the names break the Dispose/Dispose(bool) convention. A comment in the write path also refers to "Disposed". I'm renaming all four spots and the comment so the pattern reads normally. I'm not adding a separate alias, because keeping two names for one operation would only spread the confusion. I'm doing this alongside other misspelled names in the SDK: SerachByUdp, Updata and MutiParaLibFalImageReceive.

Any caller of Disposed() needs updating. That probably includes code that owns the logger, and I still need to search for those. I should also check whether the class declares IDisposable and whether it should. A test should confirm that calling Dispose twice is harmless, that writes after Dispose are silently ignored, and that the finalizer path still skips the stream.